The raw user endpoint in the users controller works out whether the caller is an admin with its own inline claim lookup. The controller already has a helper that does the same check. Admin detection should live in one place so the two checks cannot drift apart.

GetUserRaw currently reads the "isAdmin" claim itself. It scans User.Claims with FirstOrDefault on the claim type, then compares the value to "true" ignoring case, and returns Forbid when they differ. The controller also has a private IsAdmin helper, used to decide whether passwords are shown. It does the same case-insensitive comparison against "true", but reads the claim through User.FindFirstValue("isAdmin"). Both probably behave the same, since each takes the first matching claim and a missing claim yields null, which fails the comparison.

I'll have GetUserRaw call IsAdmin() and drop the inline lookup. I'll also reword the helper's comment: it is now the general check for whether the signed-in user is an admin, not only the password gate. A test should confirm that "true" in any casing is allowed, and that "false", other values, or a missing claim each get Forbid from the raw endpoint.